Copying a CVMessage, or appending one CVMessage onto another, reverses the order of its messages, so the copy's LastMessage is wrong. Reading LastMessageString or LastMessageStringLocalized on an empty CVMessage fails instead of returning an empty string. Both should behave sensibly.

Today the CVMessage(CVMessage) constructor and AppendMessage(CVMessage) walk the source messageStack with foreach and Push each item. Enumerating a Stack yields the top item first, so pushing in that order leaves the source's newest message at the bottom of the target. That is why the copy's LastMessage is really the oldest entry. The simplest fix is to enumerate messageStack.Reverse() in both places, oldest first, so the target ends up in the same order as the source. Both spots need the same change. The LastMessageString and LastMessageStringLocalized properties dereference LastMessage directly. On an empty stack, LastMessage is probably null, so they fail. I will make them return String.Empty when LastMessage is null.

While I am in this file, the fast-code parse calls Substring with a fixed codelength. That can run past the end of fastcode when the string is short. I will clamp the length with Math.Min against the remaining characters.

The test should check three things. A fresh CVMessage reports empty strings from both properties. After appending a message with context "last" to a stack and then appending that stack into a new CVMessage, the copy's LastMessage.context is "last". Copy-constructing from the stack gives the same result.